A test that picks up a Stick and then walks the player back is flaky. Other world items near the player's return spot at roughly (29.6, 0.5) can get picked up along the way, which throws off the inventory counts the test checks. The test should count only what it means to count.

The test spawns a grounded mob, finds the first WorldItem named "Stick", teleports the player onto it, waits 0.1 seconds and reads the Stick count from the inventory. The existing comment already admits that a second stick may lie beside the first. The rest of the test probably moves the player back toward about (29.6, 0.5). If any world item sits near that point, the player collects it on the way, and the inventory or item assertions later in the test become unreliable depending on how the world spawned.

I'd rather clear the area than loosen the assertions, because it keeps the checks exact. Before teleporting, I destroy every WorldItem other than the chosen stick that lies within 2.5 units of (29.6, 0.5). Excluding the stick itself matters, since it could fall inside that radius. Destroy takes effect at the end of the frame, so the following "wait 0.1" should let the removal finish before any pickup happens. Nothing outside the test needs to change.